The designer toolbar's Discard button uses an image that no longer fits the shared image set now in use for list and collection changes. The file also carries usings for namespaces that no longer serve it. Give Discard the reset-list-changes image so it matches the rest of the UI, and drop the stale references so the file builds cleanly.

The toolbar setup currently adds the Apply, Discard and Preview buttons through AddToolbarButton. Discard uses Reporting.Common.Images.Discard. The icon set is being reorganised across the panes: ToolbarBuilder now comes from ZalneZa.Common.UserInterface.Controls, copy images come from EltaNor.Common.Images, and permission checks move to the AlnoLix.ObjectModel access enums. Discard in this designer throws away pending edits, so the ResetListChanges image describes it best. I am keeping the existing tooltip string and command ID and changing only the image. Apply and Preview keep their images.

While I am in the file, the usings for EltaNor.Common.Design and EltaNor.ObjectModel.Olap look unused. I still need to confirm nothing in the file depends on them. I am adding a Permission alias for AlnoLix.ObjectModel.ObjectPermissionAccess. Its short name could clash with another Permission symbol already in scope, so I should check for that. A test, or at least a manual check, should confirm that the Discard button shows the reset image and that the project compiles.